The KeyDepot client tests include two cases that drive the server's safe-version bookkeeping directly. One checks that uploading category passwords raises the safe version. The other checks that login returns only entries newer than a given version. The suite should keep to behaviour a user actually reaches, such as login failures, without asserting these internal sync details.

Today `UpdateCategoryPasswords_RaisesSafeVersion` uploads with an `Upload` helper and asserts the exact `safe_version.version` numbers 1 and 2. It also checks the per-item `update_password_status` and `update_category_status` flags. `DoLogin_ReturnsOnlyEntriesNewerThanSafeVersion` calls `DoLogin(1)` and `DoLogin(2)`. It expects `must_update`, the single changed password "p2" and category "c2", and a non-null `deletedItems`. Both tests tie the suite to the server's version counter and reply shapes, not to anything the app does with them. Across the test project I am also cutting cases that build state by hand, and I am adding flow tests such as the KeePass-imported safe getting its cloud account.

I will delete both facts outright rather than loosen their assertions. Loosened versions would still bind the tests to the same internal sequence. The neighbouring `DoLogin_WrongPassword_Is401` and the `NewAccount` helper stay. I still need to check whether `Upload` has any other caller once these two are gone, and drop it if it has none. Whether version-based syncing is exercised through a user-level path elsewhere also still needs a look.